The lobby-list and lobby-room parsing loops name the array of split entry fields `x` and `ek`. These names tell a reader nothing and differ between two loops that do the same job. Give them one clear, consistent name so the parsing code reads plainly and is easier to maintain.

In Lobby, each server-list entry is split on "<:>" into an array called `x`. Its elements become the lobby name, a public and a LAN IPAddress, a port, and an optional count. When the array has fewer than 5 elements the count is 1; otherwise it is the fifth field plus one. LobbyRoom splits its entries the same way into `ek` and reads the IP, LAN address and port from the first three elements. The cryptic names are the whole problem, and the mismatch makes two identical parsing patterns look unrelated.

I'm renaming both arrays to `fields` and changing nothing else. I'm deliberately not pulling the split into a shared helper, because the two layouts differ in field order and length, and that is a larger change than a naming cleanup. Both arrays are locals, so nothing outside these loops depends on the names. Behaviour, including the `Length < 5` fallback, stays identical. Existing lobby-list tests need no change beyond confirming that compilation and parsing still pass.